The UI test helpers fall short for the new Touch start tests and leave the configuration tests unclean. The helper that raises a control's protected On... event only looks at methods declared on Control, so events that belong to a derived control, such as a link label's link click, cannot be raised. The modal-dialog answerer stops answering when the last open modal form has already been handled, even if another unanswered dialog is showing. Test teardown only closes open forms, so hidden My.Forms default instances are left for the finalizer. Each test should end with every form released.

Today Raise looks up the method with GetType(Control).GetMethod using non-public instance binding. That finds OnClick, but a method like OnLinkClicked is declared on LinkLabel, so the lookup returns Nothing and Invoke fails. If I look it up on c.GetType instead, inherited protected methods are still found, and the derived ones are found too. Where a control overrides an On... method, the override runs either way, since the call is virtual, so nothing changes for the existing callers.

In Pump_Tick the pump takes the last visible modal form and, if that form is in Handled, treats the screen as idle. A handled dialog can still be open and last in OpenForms while an answer it triggered opens another modal form, and then that one is never answered. Moving the Handled check into the LastOrDefault predicate picks the last unhandled modal form, and the idle branch runs only when there is none.

For teardown, closing Application.OpenForms misses default instances that were never shown or were only hidden. Those instances then stay reachable through the My.Forms fields, or get left to the finalizer. I want a helper that takes the My.Forms object and finds its Form-typed fields by reflection, public or not. It disposes every instance that is still live, then sets each field to Nothing so the next test gets fresh instances. I clear each form's Owner before disposing, which is probably how the forms stand when the program really ends. Otherwise disposing an owner could reach into owned forms in an order I don't control. ConfigTests.Dispose should call this with TouchConfig's My.Forms, and the new start tests need the same cleanup for Touch's forms, which still needs a look. A test should show that a link label's OnLinkClicked can be raised and that a nested dialog opened from an answer gets answered.